Our game tests open HUD screens by attaching a fresh eHUDClick to a new, empty GameObject and calling a handler such as StatBtnClicked or GiftBtnClicked directly. That goes around the HUD the player actually sees. A test still passes when the HUD is hidden, covered by another screen, or missing the button. We want every HUD click in the suite to go through the real HUD as it stands in the scene, so that an unreachable button makes the test fail instead of quietly succeeding. The army tests should follow the same route.

Today each army test that needs the stats screen or the gift reward builds its own click handler with new GameObject().AddComponent<eHUDClick>() and calls the method on it. The handler has no link to the HUD in the loaded scene. It only forwards to the singletons, so it works whatever state the HUD is in. The same pattern is repeated across HeroTests, MarketTests, QuestTests, SettingsTests and SystemTests, with differently named throwaway objects ("HUDClick", "HUDButtons", "hud", or none).

I want one shared path on GameTest that takes the handler's name, as ClickHud("StatBtnClicked") will, and presses that button on the HUD that is actually live. The alternative would be to keep the throwaway component and add an assertion beside each call that the HUD is active. That duplicates the check in every test, and it still would not prove that the named button exists and is wired to that handler. A single helper keyed by method name keeps each test a one-liner. It also puts the reachability rule in one place, and GiftBtnClicked and StatBtnClicked in this file can use it unchanged.

Routing through the real HUD has consequences. A test that loads without finishing the tutorial may not have the HUD available, which is probably why the SystemTests dev-panel test has to move from a plain Load() to LoadPastTutorialAfter(null) before clicking settings. A test that finishes a battle lands back on the raid list, so the not-enough-army check in QuestTests first needs an Escape press to return to the HUD before attacking again. MarketTests' own LoadPastTutorial can collapse into the shared loader too. In this file every caller already goes through LoadPastTutorial first, so the calls should only need replacing. I still need to check that the HUD is showing at each of these points, in particular right after the skill-point and reallocation setups.

The tests should keep their existing assertions: level 2 and 22 gems after the gift, the blank hero portrait on the stats screen, the skill and reallocation outcomes, and the armory sort result. Those assertions show that the real click reaches the same controllers. The helper should fail loudly when the named button cannot be found or is inactive, rather than invoking anything, so a hidden HUD shows up as a test failure.